Test names and file header comments in the front-end suite carry "J1", "J2", "J16" and similar prefixes. They read like references to some outside numbering, but nothing in the code defines them. The other test suites use the same scheme, and it is already inconsistent: "J7" tags both the loading screen test and the how-to-play test. Drop the prefixes so each test name says only what it checks, and do the same across the sibling suites so the naming stays uniform.

Each test method in FrontEndTests starts with a J-number and then a descriptive name: J1_SaveData_PersistsAcrossRestart, J2_Controls_JoinReadPerPlayerOverlayBlocks, J3_Menus_SelectChangeActivateSubMenu, J4_MainMenu_Actions, J16_PauseMenu_OwnerPausesResumesRestartAsks and J19_AttractMode_IdleStartsAiMatchButtonEnds. The file header also lists "(J1-J4, J16, J19)". The numbers add nothing that the rest of each name does not already say. They also have to be kept in step with the header comment, and that mapping has already drifted elsewhere: in SelectionTests two different tests both carry J7.

I'll strip the prefix from every method name and from the header comment, and leave the descriptive part and the test bodies as they are. Renumbering to fix the J7 clash would keep the fragile scheme alive, so removing the numbers outright is simpler. Because the numbers appear in every suite, I'm applying the same rename in GameplayTests, StoryAndWidgetTests, SelectionTests and MatchTests, plus their header comments, so no suite is left half-converted. The MatchTests header still has to describe its later, unnumbered topics, so I'll keep that wording and only remove the J tags.

MainMenu_Actions is a Theory with InlineData. Renaming the method does not affect its data rows. Since the tests run under xUnit by reflection, nothing should call them by name. Any CI filter or script that selects tests by a J-prefixed name would break, though, so that still needs a look. No new test is needed: the behaviour is unchanged, and the check is simply that the suites still build and every renamed test is still discovered and passes.